When a user without permission for previous months asks a sales report for last month, the report goes blank after the refusal, so the sales shown on opening disappear. The refused period should not be queried, and the day's sales stay visible.

Today the forms set both start and end dates to DateTime.Now on load, so the first load covers an instant and shows essentially nothing. On error the lookup returns null. The merge loop clones its schema only when i == 0, so a first store whose result has no columns leaves the combined table without a schema. In the test, the assertion was simply that dt.Rows is empty after the refusal. That hides whether the refused period wipes the earlier data. I will start the range at DateTime.Today, return an empty DataTable instead of null, and take the schema from the first result that has columns.

The test should first capture what the report shows on opening through Ver, with the Ventas source and IdUsuario set to "admin". Then it requests the previous month, expects the "no tiene permiso" message, and asserts that the row count still equals the count on opening. Checking only that the rows are empty would also pass if the report were cleared.